AngularSpeed equality misbehaves. Comparing a null speed with == or != gives wrong answers. Equals with an object of another type throws instead of returning false. Equal speeds in different units, such as 60 RPM and 1 Hz, hash differently, which breaks HashSet and Dictionary lookups.

In Equals(object), the check `this == obj` compares an AngularSpeed with an object, so it falls back to reference comparison. After that, `(AngularSpeed)obj` throws InvalidCastException for any other type. GetHashCode combines Speed and Units, yet the typed Equals compares values rounded to significant digits across units. Two speeds can be equal and still hash apart, which breaks the hash contract. The operators fail on null: `==` with a null left returns false even when right is also null, and `!=` with a null left always returns false.

I'll use ReferenceEquals plus an `is AngularSpeed other` pattern, and return `right is null` or `right is not null` for a null left. A finer hash, such as one over the value rounded in a base unit, would still split values that sit near a rounding boundary but compare equal. So I return a constant and accept the lookup cost. Pressure, Temperature, Voltage and FluidicRate get the same treatment. Tests should pin down that a HashSet holds 60 RPM and 1 Hz as one entry, that null == null is true, that null != speed is true, and that Equals with a non-AngularSpeed returns false.